Ghouls set to collide with other enemies do not push apart when they walk side by side, as long as the spawn manager has not yet listed any enemies. They should still find their neighbours and bump away, so groups don't overlap early in a level.

In AI_Controller_Simple, when the target is in proximity but not in attack proximity, collideWithEnemies is on and bumpUpdateCounter has run down, the controller refreshes theEnemies with GameObject.FindGameObjectsWithTag("Enemy"). It does that only when SpawnManager.enemies is not null, which is the wrong way round. The fallback search is needed exactly when the spawn manager has no list. With the list missing, theEnemies is never filled, so nothing gets bumped. The fix is to negate the null check so the tag search runs when SpawnManager.enemies is null. I leave the typeof(SpawnManager) check and the branch for a non-null list untouched, though the non-null path probably still needs a look.

The test builds a level, sets SpawnManager.enemies to null and spawns two colliding ghouls at x -0.4 and 0.4, both at z 10. It steps 45 frames of 0.1 and counts the frames where the left ghoul's rotation.y is negative. That count must fall between 1 and 44, so the ghoul turns away at some point but not on every frame. PlayerLoop must also report no errors.